The plugin loader does not build. It reads its configuration file through a file-opening method called `AlraVia`, which no longer exists now that the file wrapper exposes `OpenText`. Its unqualified plugin model names are also ambiguous. The loader needs to compile again and read plugin configuration the way it did before.

The plugin code checks whether `config_path` exists and logs that it is reading the file. It then opens the file with `File.AlraVia` and feeds the resulting `StreamReader` into a `JsonTextReader` and a Newtonsoft `JsonSerializer`. I don't know where the name `AlraVia` comes from. What matters is that the file wrapper now overrides `OpenText` and no longer has `AlraVia`, so this call breaks. The connector readers make the same call and need the same switch to `OpenText`. The `using` chain and the JSON deserialisation stay exactly as they are.

The second problem is in the `using` block. This file imports `PriraTor.Plugins.Manifest` and probably other namespaces that also define `PluginConfiguration`, `PluginInfo` and `PluginManifest`. Rather than fully qualifying every reference, I'll add aliases that pin each name to the `PriraTor.Integrations` models. The `PriraTor.Plugins.Manifest` import still needs a check to see which of its types are in use. A test should load a plugin configuration file and assert that it deserialises into the expected models.